The fiscal viewer API clients (income, payments, payroll, prepaid income, nonconforming, related documents, retained taxes) declare their reply payloads as nullable inside ApiReply. Callers end up with null checks or warnings on every result. The replies should be typed with non-nullable payload types so that the client surface reads cleanly and consistently.

Right now IncomeApiClient.ParametersAsync returns Task<ApiReply<olstVisorSATIngresos?>>, and QueryAsync returns Task<ApiReply<lstVisorSATIngresosR?>>. Both pass the same nullable type argument to transport.SendAsync. The sibling clients follow the same pattern, including the List<...>? payloads in NonconformingApiClient and RelatedDocumentsApiClient and the bare Task<List<oVisorConceptosImpuestosR>?> from RetainedTaxesApiClient.ConceptsAsync. The question mark on the type argument is probably only a nullable annotation here, so the payoff is cleaner signatures. I don't expect runtime behaviour to change. I drop it across every client together so they stay uniform. The endpoint strings, HTTP method and request types stay the same.

The matching interface declarations, such as IIncomeApiClient, have to change in step, or the compiler will warn that the classes' nullability no longer matches them. Callers that pattern-match on null payloads may then get redundant-check warnings, and those call sites need a look. I also need to check whether the transport can still hand back a null payload on an empty body. If it can, the annotation would overstate what is guaranteed. A test could confirm that a normal reply deserializes into a non-null payload for each endpoint.